A detail's hierarchy name does not come from its own parameters. The name and unit are read from M900, but the 階層 entry is ignored. Today the hierarchy name comes only from the hierarchy dictionary, looked up by the detail's hierarchy number, and that lookup overwrites any name already set. As a result, a freshly built list and the list read back from the kept master text can disagree on a detail's hierarchy. A list definition whose condition says 階層=… may then find different details depending on which list it runs against. I want both lists to carry the same hierarchy name, and both to give the same answer to that condition.

At present, ViewModel_Kensaku.M900名称単位 reads only 名称_規格 and 単位 from a detail's M900 parameters. It fills A011, A014, 名称 and 単位 from them. Both the freshly built details (DataSetRow_To_KensakuTaisyoMeisai_Model) and the read-back of the kept text go through it, so those fields already agree. The hierarchy name is different. lst検索対象_to_lstKensakuTaisyoMeisai_階層変換対応版 sets 階層名 purely from dic階層All by each line's 階層No, and it does so whether or not the line already has one. Nothing takes 階層 from M900, and a name that is already present would be overwritten anyway.

The fix is to treat 階層 like 名称_規格 and 単位. M900名称単位 reads it where M900 holds it. The dictionary conversion then fills 階層名 only when the line has none. I could have kept the dictionary as the single source and tried to make the numbering line up between the fresh list and the read-back. That ties correctness to the numbering, and the detail's own parameter is the more direct statement of where it belongs. Keeping the dictionary as a fallback preserves behaviour for details that carry no 階層 parameter. It also means an M900 value is not silently replaced.

The tests need to cover this. In SelectSearchTests, the マスターテキスト作成 helper's details get a 階層 entry: 生コン for the first two and 舗装 for the third. The helper also writes the hierarchy file next to the master text, the "_dic階層" file, as the list writes it. It derives the path by dropping ".txt" and appending "_dic階層.txt". Each line holds an entry's value and the part of its key after the first underscore, separated by a tab and encoded in shift_jis. This keeps the read-back path close to what the real list does, instead of relying on the dictionary only in memory.

The existing round-trip assertion compares A010, A011, A014, 名称 and 単位 between the fresh and read-back details. I extend it with 階層名, so a read-back that loses or changes the hierarchy name fails there. I then run 一覧定義検索実行 with "キーワード=生コンクリート;階層=生コン" against both sources. One is the fresh list converted by lstKensakuTaisyoMeisai_to_lst検索対象, and the other is the lst検索対象 read from the text. The hierarchy dictionary comes from the store under "T116_基礎単価_明細_dic階層". Both searches must return exactly D0100010 and D0100020, in that order. The keyword alone matches all three details, so excluding D0100030 proves the hierarchy condition is applied. D0100030 also shares the spec string of D0100010 and has a 一覧定義名 of its own, so it is a good negative case.

There are edge cases to keep in mind. A detail with an empty or missing 階層 parameter must still get its name from dic階層All, which the fallback handles. A detail whose 階層No is not in the dictionary keeps whatever M900 gave it, or stays empty. I should probably check that no other caller relies on the dictionary overriding a name already set. I also need to confirm that the condition's 階層= matches 階層名 and not the number.

Finally, the helper now creates an extra file, so both tests that use it must delete it in their Finally blocks as well as the text file. Otherwise stray "_dic階層.txt" files would pile up in the temp location and could leak into later runs. The doc comments on M900名称単位, DataSetRow_To_KensakuTaisyoMeisai_Model and the 階層変換 function should state the new source of 階層名. The test summary should say that a 階層= condition finds the same details in both lists.